Raw receipt printing sends broken jobs. Output stops at the first NUL byte, and the reset command at the start of every receipt has one, so most of each job never reaches the spool. The printer should get every byte of the ESC/POS text, including NULs, in the system code page.

Right now the raw path calls WritePrinter with the receipt as a string. The interop declaration marshals it as an ANSI string, so the native side gets a NUL-terminated buffer, while Data.Length counts characters. ESC/POS is full of zero bytes, and the ESC ! 0 at the head of each job is enough to end the string there. The byte count and the real buffer also disagree once a character takes more than one byte. Fiddling with CharSet or the count can't fix this, because any string marshalling ends at the NUL.

So I'll encode the text myself with Encoding.Default, the code page it was built for, and pass a byte array whose length is bytes.Length. The WritePrinter declaration and its doc comment change to take byte[]. A test should print a tagged receipt, with Hebrew, bold, a barcode and a cut, and compare the spool job byte for byte, including the embedded NULs.